The patcher misbehaves in a few failure cases. If the game directory cannot be found, the error state it shows has its buttons switched back on straight away. Looking up the install directory in the registry writes to the machine's registry, which it should only read, and the key is never closed. If the update server closes the connection mid-answer, the patcher hangs instead of reporting an error. The wait for ArenaWars.exe to be released keeps going after it succeeds, and carries on silently if the file stays locked. Each case should end in a clear result or error.

AutoPatch re-enables selectDirAndPatchesButton and startButton in its finally block. That block also runs on the two early returns where the game directory is invalid or ArenaWars.exe cannot be found. Those paths have probably just set the buttons and invalidated the form for their error, so the finally block silently undoes that. I don't want to move the re-enabling out of finally, because the thrown-exception paths still need it. A local flag set just before each of those early returns, and checked in finally, keeps every other path as it is.

The registry fallback calls Registry.LocalMachine.CreateSubKey for Software\ArenaWars. That creates the key when it is missing and asks for write access just to read Install_Dir, and the key is never closed. OpenSubKey is the right call. It can return null, so the value lookup has to be guarded and the key closed afterwards. When the key or value is missing, awInstallDir is null and File.Exists receives only "\\ArenaWars.exe", which probably does not exist. That falls into the existing not-found branch, which is what I want. The editor has the same CreateSubKey pattern, so it gets OpenSubKey and a Close as well.

In the receive loop, receivedBytes grows by whatever socket.Receive returns until it reaches length plus the prefix size. Receive returns 0 once the peer has shut down, so a server that closes early leaves the loop spinning with receivedBytes unchanged. I'll check for a zero return and throw an IOException that says how many bytes arrived. The existing catch should then report it like any other failure. A test should pin this down with a local listener on port 6113 that sends a version reply, announces a 1000-byte answer, sends only a couple of bytes and shuts down its side. The patcher must end up showing "Error" instead of hanging.

The lock-wait loop opens ArenaWars.exe read/write and sleeps 500 ms in the catch. A successful open never leaves the loop, so the open is repeated for every remaining iteration. A file that stays locked falls through after the last attempt, and patching then runs against a locked file. Breaking after a successful Close fixes the first problem. Rethrowing on the final iteration (i == 19, probably the last index, though the loop bound still needs a look) fixes the second. The caller's error handling then reports the lock.